The signing workbench still compares subjects against an old capability name, SigningCapability.Authenticode. The capability vocabulary is to be unified across the core, the worker and the queue so that the one PE capability able to take dual signing has a single agreed name. The workbench has to use that same name. It decides three things from the capability: whether a file takes the secondary certificate in dual mode, whether the native signing API or the PowerShell bridge is required, and whether a missing secondary certificate blocks signing.

The workbench view model branches on the capability in three places. BuildSigningPlan sets packageParticipates only for the PE-style subject. In dual mode that decides whether the secondary certificate is passed on or null. FirstBlocking uses the capability to choose between the native API readiness check and the PowerShell bridge check. Later in FirstBlocking it demands a SecondaryCertificate only for dual-mode rows of that capability. All three compare against SigningCapability.Authenticode. The rest of the codebase is to use SigningCapability.PeImageDualCapable for the PE subject that can take two signing legs. That covers the queue item, which derives Engine, Verification and EffectiveMode from it. It also covers the worker route selection and the production native plan validation. So this file has to move to the same member, or it stops agreeing with its siblings.

I am renaming the comparisons instead of introducing a workbench-local predicate. The three checks must stay in lockstep with one another and with the queue's EffectiveMode. Using the identical enum member is the simplest way to keep that invariant visible. The comments that still say "Authenticode" describe intent. They could be refreshed, but the behaviour is what matters. The negated check in FirstBlocking routes every non-PE capability to the PowerShell bridge. That meaning carries over unchanged, including a null bridge counting as unavailable.

Tests should pin three things. A PE-capability subject in dual mode gets the secondary certificate in its plan. A non-PE subject in dual mode gets null and is not blocked for a missing secondary certificate. Readiness blocking picks "ReadinessNativeApi" for PE subjects and "ReadinessPowerShellBridge" for everything else.